The date-range scan reports include scans from the day before the chosen start date. Picking 10 to 12 March also counts anything scanned on 9 March after midnight. That inflates totals and skews the figures. The report should hold only scans dated from StartDate through EndDate, whatever time of day they carry. Every report that shares this window should behave the same way.

Today PreDate is midnight starting the day before StartDate, and NextDate is midnight starting the day after EndDate. The filter compares the raw ScanDate with both using strict bounds. The upper bound is right, because everything before midnight of E+1 belongs to EndDate or earlier. The lower bound is wrong. "ScanDate > PreDate" lets in almost all of day D-1, and only a scan stamped exactly at that midnight is left out. The comment above the bounds describes only the midnight exclusion, which hides this problem.

I want to keep PreDate and NextDate as they are and compare ScanDate.Date with them. A strict comparison on whole dates then keeps exactly the days from D through E. I could instead move PreDate to StartDate's midnight and use ">=". That would also work, but the same PreDate/NextDate pattern repeats across the other scan services. Keeping the bounds and changing only the compared value gives one fix I can apply the same way everywhere. The comments about the window must be rewritten so they describe the new behaviour.

I still need to confirm that the MongoDB LINQ provider translates ScanDate.Date on the server and does not fail. I also need to check which time zone that truncation uses, since stored dates are probably UTC.

A test should pin down these cases:
- a scan at 23:59 on D-1 is excluded
- a scan at 00:00 on D is included
- a scan at 23:59 on E is included
- a scan at 00:00 on E+1 is excluded